The VIP tier of products is identified in several places by comparing `qualityItem` against a bare `4`. A reader cannot tell what that number means, and a future change to the quality values could silently break these checks. The VIP checks in the product-choice item should state their meaning by name, and their behaviour should stay the same.

In `ItemChoseProduct` there are three places that treat a product as VIP by checking `GetBaseProduct(d.idProduct).qualityItem == 4`. Two of them sit inside the `choosePlant` branch, where that check is OR'd with `d.idProduct.Contains("golden")` and then branches on `d.index`. The third decides whether `iconvip` is shown. The magic number is the whole problem. The nearby comments already have to explain that "4" means VIP. `ProductControl` repeats the same comparison, and it also uses `index == 1` to mean unlocked.

I'm comparing against `Quality.vip` and not inventing a local constant. The named quality value is probably already the type of `qualityItem`, so the comparison reads naturally and stays tied to the single definition. I should confirm that `Quality.vip` really corresponds to 4, because otherwise VIP detection changes. I am leaving the "golden" string check and the `d.index` comparisons in this file alone. `ProductControl` gets the matching edits so every VIP check agrees. A test should confirm that a VIP product still shows `iconvip` and still takes the golden/VIP path when `choosePlant` is true, and that a non-VIP product does neither.